The credit score terms screen records the enrolment consent and its history under the CIF being acted on, the guardian's contact and the current page. It also needs to know whether an employee acts for the member. The CIF service interface exposes none of this, so the screen cannot get that context through it.

Today the CIF service interface offers only the customer check, IsCustomer and SetIsCustomer. The credit score terms view model reads _cifService.GuardianInfo.Email and Phone to fill the history's entries. It also needs the CIF being acted on, the member's own CIF when an employee stands in, and the page name. It only sees the interface, so these have to be members there. I'm declaring CurrentCif, PreviousCif, GuardianInfo and CurrentPageName as settable properties. The service implementation provides defaults for them: a CIF built from the CIF number or the non-customer CIF, PreviousCif falling back to CurrentCif, an empty guardian, and an empty page name.

IsEmployee could be one more stored flag. I'd rather derive it as a default interface member from CurrentCif?.EmployeeCredentials being non-null, so it can never drift from the current CIF. A null CurrentCif then reads as not an employee. A test should pin that IsEmployee is true only while the current CIF carries employee credentials.